The handle-presence predicates in Module1 are hard to read: HasCadObject, HasSelectionManager, HasScriptingRoot, IsOptionManagerSet and the others like them. Each one answers a single question, whether the handle's slot is non-zero. Yet each builds the answer through a temporary int, an if/else that assigns 0 or 1, and a byte cast. I want these checks to read as what they are: one plain non-zero test per function. Their results, signatures, marshalling attributes and explanatory comments must stay exactly as they are today. Cleaner predicates make the handle code easier to review and change without risk.

Eight helpers share the same body. They are IsOptionManagerSet, HasCadOptionCallback, HasOptionsProvider, HasModelDefinitionRef, HasScriptingRoot, HasModelRepresentation, HasCadObject and HasSelectionManager. Each takes a pointer to a handle struct and reads its first eight bytes as a long. If that value is 0L, it puts 0 into a local int named num, otherwise 1. It then returns (byte)num != 0. Each carries [return: MarshalAs(UnmanagedType.U1)] and a short comment explaining what a zero slot means.

Working through the round trip, num can only be 0 or 1. Casting to byte keeps that value, and comparing with zero gives false for 0 and true for 1. The whole construction therefore just computes *(long*)a != 0L. The local, the branch and the cast add nothing except noise. Eight copies of the pattern make the file longer and hide the one fact a reader needs: these predicates test for a non-zero slot.

I am replacing each body with a single return of *(long*)a != 0L. The return type remains bool, and the return attribute stays on every method. What gets marshalled is still a one-byte boolean, so native or interop callers should see no difference. I am also keeping each descriptive comment, because it documents what zero means for that handle kind, and that is worth more than the code it sits above.

One alternative is a single shared helper taking a void* or a generic pointer, with the eight methods forwarding to it. The methods are typed per handle, and callers probably rely on those distinct names and signatures. A shared helper would add an indirection and a cast at each site while saving almost nothing, since the expression is already one line. Another option is `(byte)(...) != 0` to mirror the old form, but that keeps exactly the noise this change is meant to remove.

Nothing about edge cases changes. The pointer is still dereferenced without a null check, exactly as before. The read is still the first eight bytes at the handle address. Any non-zero bit pattern, including values that do not look like valid pointers, still yields true. I am not touching the neighbouring getters and resetters such as GetCadObject, ResetScriptingRootHandle and InitModelDefinitionRef. They have different shapes, and their behaviour is unrelated to this change.

Because these are behaviour-preserving edits, a test only needs to pin the truth table. For each predicate, a handle whose first eight bytes are zero should return false. Handles holding a small non-zero value, and one holding a value with only high bits set, should return true. The high-bit case guards against anyone later narrowing the comparison to an int. If the project has interop tests crossing the U1 boundary, running them confirms the marshalled byte is unchanged. I will also check that no other partial of Module1 repeats the pattern, so the style stays consistent.